The classic miner tutorial panel, like many other panels across the lobby and miner code, is opened, hidden and destroyed through UIManager by a bare numeric string such as "248". Nothing ties that string to the panel it means. A typo or a renumbered panel goes unnoticed until runtime, and a reader cannot tell which screen a call touches without looking it up. Every such call site, including all the tutorial steps here, should name its panel by a readable identifier, and the tutorial's behaviour must stay exactly the same.

Right now the tutorial's step handler calls UIManager.HideUI("248") in every branch from Step_One through Step_Nine. The final branch calls UIManager.DestroyUI("248") and then BY_MinerGame.GetInstance().PlayerLaunch(). NextStep advances teachStep and reopens the same panel with UIManager.OpenUI("248", null). The literal appears about a dozen times in this file. Other miner screens also open it by the same string, sometimes with a step argument such as 5 or 9. The only thing linking these calls to the tutorial panel is that every one of them repeats the same three characters.

That is the real problem. The identifiers are untyped strings, so the compiler cannot check them, and searching for the panel's users means grepping for "248" and sorting out unrelated numbers. The same pattern appears throughout the codebase: "193", "194", "220", "229", "125" and others. Fixing only this file would leave the convention half-applied. I want every call site to refer to panels through the UI_Id names, here UI_Id.UIId_ClassicMinerTeach. The other miner, lobby and award files move at the same time to names such as UIId_MinerEntryAlert, UIId_MinerChoiceProp and UIId_GamePause.

I considered keeping a private constant inside each class, which the repeated literal almost invites. I'm not doing that because it would scatter several definitions of the same id across files, and they could drift apart. One shared set of names, used by every caller and by UIManager's lookup, is the only thing that actually removes the duplication. I still need to confirm how UI_Id is declared: whether it holds string constants or an enum, and whether UIManager's OpenUI, HideUI and DestroyUI accept it directly or need adjusting. I also need to check that UIId_ClassicMinerTeach resolves to the same key the registry used for "248". A mismatch there would quietly break the whole tutorial.

The behaviour has to be byte-for-byte identical. Step_Three and Step_Seven do not set DoTeaching, and that stays as it is. The last step still destroys rather than hides, so DestroyUI keeps clearing self and the static flags. The optional arguments stay as they were: null from NextStep, and 5 and 9 from the other screens. Those arguments only pass through, so they must keep arriving wherever the panel reads them. Comments that describe the flow remain accurate and need no change.

A test should walk the tutorial from Step_One to the final step. At each hide, the classic miner teach panel should be the one hidden. At each NextStep, the same panel should reopen. At the end, it should be destroyed and PlayerLaunch should be called. I would also check that opening by the named id with a parameter delivers that parameter unchanged. A simple check that the registry entry behind UIId_ClassicMinerTeach is the one formerly reached by "248" would catch any mapping slip across all the converted files.